The peer class in the Komado reflector exposes its socket through a property misspelled "TcpClinet". The typo leaks into every caller and makes the API look sloppy. It is also easy to mistype when new code is written. The property should be spelled TcpClient everywhere it is declared and used, with no change in behaviour.

The nested peer class exposes its underlying client field through a public getter named TcpClinet. The reflector uses it in several places. It closes the client when a peer is dropped, inside the expiry sweep when p.Expire() returns true, and on a later close path. The peer's own start method also uses it to hand TcpClinet.Client to receiver.ReceiveAsync with a 1024-byte buffer. Nothing is wrong functionally. The name is just a typo that every caller has to repeat.

I rename the property to TcpClient and update each use in this file. Inside the peer class the property then has the same name as its type, System.Net.Sockets.TcpClient. C# resolves this "Color Color" case well enough, so TcpClient.Client in the receive call should still bind to the property. I still want the compiler to confirm that. Other files probably reference TcpClinet too, so I need to search the whole solution and update them. A build that succeeds is the main check. Beyond that, a test should confirm that expired or removed peers still get their client closed.